When saving a fandeck formula as 0/45, the export currently reads the target reflectances for that geometry straight from the formula's stored data. If the formula has no 0/45 reflectances, the export breaks. Fandeck 0/45 exports should still produce reflectance data, and should skip cleanly when none is available.

Right now I take reflectanceValues directly from _formulaColorItem.FormulaFormulationInfo.TargetReflectances.GetReflectances(geometry). When I save a fandeck as 0/45, the target often has no reflectances stored for that geometry, so I probably get null or an empty array. That goes straight into GetWavelengthIncrement, which, per the comment, throws for any count other than 16 or 31. I already have IsAFandeckAndSavingAsZero45 and ConvertReflectanceGeometryIfNeeded, so I'll reuse them. When it's a fandeck 0/45 save and HasReflectances(geometry) is false, I convert from another geometry instead. Otherwise I keep the direct lookup, so formulas that already have 0/45 data and non-fandeck saves behave as before.

Conversion can still yield nothing, so I return early on null or zero length. That matches the existing early return above, and nothing is written before the COLOR row. I still need to check what ConvertReflectanceGeometryIfNeeded returns when no source geometry exists. Tests should cover four cases: a fandeck 0/45 save with missing data getting converted values, existing 0/45 data left untouched, an empty result returning without throwing, and non-fandeck paths unchanged.